The "toggletm" action on the main window always toggles one fixed trading system, "TEJIMANDIIDNEW". Users can't choose which trading system to lay over the main chart area. The command should let the user pick a system and then show or hide that one. Cancelling the choice should leave the chart unchanged.

Right now the "toggletm" case calls frm.AddAdvisor with the literal "TEJIMANDIIDNEW". If that returns False, it calls DeleteFormula("MAIN", -1, "TEJIMANDIIDNEW"), so the action only ever adds or removes that one advisor. I want to open frmDefineTS in a selection mode through InitialiseForSelection and read msSelectedTradingSystem when the dialog returns OK. I'll pass that name to AddAdvisor and, if it fails, to DeleteFormula. I'll also set gsOverlayFormulaName around the call, probably so AddAdvisor knows to place the system on the main area as an overlay, and clear it afterwards so later adds behave normally. If the dialog returns anything other than OK, nothing is touched. The form is disposed either way.

I still need to check how AddAdvisor reads gsOverlayFormulaName. I also need to check what happens if a thrown exception leaves it set. A test should drive the toggle with a chosen system and check that the overlay appears on MAIN, then disappears on the second toggle. It should also confirm that cancelling leaves the chart and the global unchanged.